The boss tests have vague names that make them harder to read. A local flag called `was` tracks the previous dash state. A helper class called `Step` is really a state that logs its hooks. Rename these so the tests say what they check, with no change in behaviour.

In the dash-counting test, `dashes` starts at 1. Inside the `Until` loop it goes up whenever `boss.isDashing` turns true while `was` is false, and then `was` takes the current value. The loop stops on `Face("Stun")` or after 300 iterations. The name `was` does not say what it remembers, so I rename it to `wasDashing`. The nested `Step` class holds a `name` and a shared `log` list and is handed to `BossStateMachine.Initialize` and `ChangeState`. It acts as a state that records its hooks, not as a step, so I call it `LoggingState`. Both uses in that test have to change with it.

This is a pure rename, so I keep the logic, the 300 limit and the assertion of 3 dashes exactly as they are. No new test is needed. The current ones should still pass unchanged. In the scene setup I am also renaming the local `legs` to `legController`, so it is not confused with its own `legs` list.